The printer-online check currently reaches WMI through a late-bound COM moniker lookup. That lookup needs late binding, gives no compile-time checking, and ties the code to the scripting-style WMI provider. The check should use the managed .NET WMI API instead, and its results should not change.

Right now the function calls GetObject with the "winmgmts:\\.\root\CIMV2" moniker and runs ExecQuery on the result. The query selects from Win32_Printer, filters with strQuery, and adds "WorkOffline = FALSE". It returns True when the count is not zero. Because GetObject returns Object, the ExecQuery and Count calls are late-bound. That means Option Strict has to stay off for this file, and a bad member name only shows up at runtime. I want a strongly typed call. System.Management.ManagementObjectSearcher, given the same WQL string, defaults to the local root\cimv2 scope. That matches the moniker's scope, so the query text can stay exactly as it is.

Calling Get() returns a ManagementObjectCollection, and its Count enumerates the results. Unknown or offline printers still produce zero, which keeps the behaviour the comment describes. The project probably needs a reference to System.Management, and I should check whether it has one. The searcher and collection are IDisposable, so wrapping them in Using would be tidier. A test should pin down three cases: an online printer returns True, while an offline or nonexistent name returns False.